The optimisation page can push stale state to clients. When the optimiser changes several times in quick succession, or while a session is being activated, the "Optimisation" messages can be queued out of order. The browser may then end up showing an older optimiser state than the current one. Clients should always finish on the latest state. Settings changes must not be held up while the optimiser is busy.

Today both OptimiserChanged and OnActivated read Optimiser, build its Json and call Send with no coordination. Send only queues the message, so ordering is decided by who enqueues first, not by who read first. Two threads can race: one reads an older state, the other reads a newer state and enqueues it first, and then the older one lands last. That leaves the client showing stale data. The fix is to make the read-and-enqueue a single critical section, so the last read is also the last one queued.

The obvious lock to reach for is iLock, but I don't want to use it. A settings change may want iLock while the optimiser is busy, and building optimiser.Json could be slow or could wait on the optimiser. Taking iLock here could stall settings handling or risk a deadlock. So I'm adding a separate iSendLock, used only around these two read-and-send blocks. SendSettings stays outside it because settings ordering is a separate concern. A test should fire OptimiserChanged concurrently with distinct states and check that the final queued message matches the final optimiser state. It should also check that a settings change is not blocked by a long-running optimiser Json read.